A B-spline surface's parameter ranges do not reliably reflect its knots, and validation accepts knot vectors that are not valid. Until a range has been set explicitly, each direction's range should follow the ends of its knots. An explicitly set range should persist when the knots change. Validation should refuse knots that go backwards or that are not clamped at either end, in both U and V.

On BSurface, I need URange and VRange to derive from UKnots and VKnots by default. For the bilinear surface, knots of 0, 0, 1, 1 should give a finite range from 0 to 1. Replacing VKnots with 0, 0, 3, 3 should move VRange.High to 3. Once a caller assigns a range, it has to stick: a later UKnots assignment must not overwrite a URange of 0.25 to 0.75. I'll probably track an explicit-set flag per direction rather than recompute on every knot write. The surface must still round-trip through ToString and the string constructor after a range has been set by hand, so serialization of an explicit range needs a check.

For Validate, I'll throw ValidateGeometryException for each bad knot vector, in either direction. One case is a vector that decreases, such as 0, 1, 0.5, 1, or 0, 0, 1, 0.5, 1, which is also longer than the bilinear surface needs. Another is a vector that is unclamped at the start, such as 0, 0.5, 1, 1. The last is a vector unclamped at the end, such as 0, 0, 0.5, 1. The test pins each failure separately on U and on V, with the other direction left valid. That way a check that only covers one axis fails.